On XL mobile radios, typing a non-numeric value into a mobile button's Delay field (anything except Backlight) makes the validation throw an exception instead of flagging the field. The entry should show the existing "DelayTimeoutRange" error on the grdMobButtons grid, just as an out-of-range number does.

When _delay is non-empty, the radio is XL mobile and the opcode is not Backlight, the validation runs Convert.ToDouble on the raw string. Any text that is not a valid number, such as "abc" or a lone "-", throws a FormatException from inside the validation path instead of reaching SetDataError. Only values that convert cleanly get checked against the 0.0 to 10.0 bounds, with both ends inclusive.

I'll switch to double.TryParse and fold a failed parse into the same condition as the range check. That way bad text reports the same DelayTimeoutRange error under the XL200M error handling, and I don't need a separate message or a try/catch. TryParse uses the current culture, like Convert.ToDouble, so parsing of valid numbers stays the same. Tests should check that "abc" sets the error and does not throw, that "0" and "10" pass, and that "10.5" fails.